When a newer version is found, the update dialog only lets people skip checks for a week or a month. Leaving both unticked stores nothing, so the check comes back on the very next run. People who never want automatic update checks have no way to say so. The dialog should offer a "don't check again" choice that lasts across runs, and ticking any one choice should clear the others.

Today `NextCheckInterval` returns `DoNotCheck` when neither box is ticked. `ShowDialog` then skips saving a date for `DoNotCheck`, so the next run checks again. I'll add a third checkbox for "never", shown and hidden with the other two, and make all three mutually exclusive. With nothing ticked, the interval becomes `Day`. `DoNotCheck` will then mean only the new box.

I could add a separate registry flag for "never". Instead I'll store `DateTime.MaxValue` in the existing next-check-date value, using the same "u" invariant format. That way the code that reads the date should treat it as never coming due with no new setting. I still need to check that reading code, because anything that adds to the parsed date or compares it loosely could break at the maximum value. I also need to confirm that `GetNextCheckDate` handles `Day`.

The test ticks the last checkbox, answers OK, runs `ShowDialog` with the controls shown, and pins the stored string "9999-12-31 23:59:59Z". The same test file also checks that two ungrouped tools share one product heading, giving three rows.